The web service handlers in SupplyTrack.Servicios that process incoming XML batches no longer compile. In several places they convert an XNode or XDocument to an XmlDocument through an extension-style call, and the project no longer resolves that call. The same work touches other services and BLL classes that depend on the shared XML utilities in MELTEMEX.SupplyTrack.Clases. The handlers need to build again without changing behaviour. Per-node processing and the final response document, with its UTF-8 declaration, should come out exactly as they do now.

In this service, each incoming element is validated by company number and processing continues from there. The element is first turned into an XmlNode by calling ToXmlDocument on it as if it were an instance method of XNode. The same call builds the response document at the end of both handlers, and an XML declaration is then prepended to that document. The compiler cannot bind these calls as extension methods. Probably the helper in XMLUtilities is no longer declared in a way that exposes it as an extension, or its namespace is not in scope here. The other files in this effort point to a reorganisation of XMLUtilities: ValidateXML callers move from ref to out, and another caller now uses the global::MELTEMEX path.

The least invasive fix is to call the helper as a plain static method, XMLUtilities.ToXmlDocument(objectNode) and XMLUtilities.ToXmlDocument(xmlDocRes). This form compiles whether or not the helper carries the extension `this` modifier. It also avoids adding or reshuffling using directives, which is risky now that similarly named namespaces like SupplyTrack.MELTEMEX… and MELTEMEX… are being untangled. I still need to check that XMLUtilities resolves to the intended class in this file, and that its ToXmlDocument accepts an XNode and returns something assignable both to XmlNode and to the XmlDocument-typed xmlDocResp. CreateXmlDeclaration relies on the XmlDocument type.

There are five call sites: three per-element conversions and two response builds. All of them should change the same way so the semantics stay identical. A test should feed a small valid batch through each handler. It should assert that the response still starts with a 1.0 UTF-8 declaration and that per-node log messages are unchanged. It should also include a node with an invalid CompanyNumber, so that the conversion path runs before validation fails.